NetPkt_UnitAction can keep AOE targets from an earlier read. A packet whose AOE count is zero, or one that never reaches the AOE block, still shows the old targets, so the action is applied to units it should not touch. Each read should reflect only that packet's targets.

The deserializer already resets m_targetEndHealth to TARGET_INVALID before the end-state block, so a skipped block cannot carry over health. m_aoeTargets gets no such reset. Inside the AOE branch (for example CLEANSINGSHRINE_DAMAGE) the list is only touched when count > 0, and on any other path it is left alone. The packet is probably a reused instance, since the sending side reads NetPkt_UnitAction.Instance, so stale entries carry over.

Clearing inside the count > 0 branch would still leave stale targets when the count is zero, for non-Async data, or when UseEndState() is false. So I clear the list once, next to the health reset, before any of those branches, and only if it is non-null so nothing is allocated needlessly. The sender reuses the same instance, so it needs the same clear before it builds a new action. A test should read an AOE packet with targets, then read one with count zero or no end state, and check that the list is empty.